In the custom list control's mouse handling, some local variables have names that say nothing about what they hold, such as `correcs` and `mouseDownResult1`. They should be renamed to say what they are, so the logic is easier to read and maintain. Behaviour must not change.

One branch walks items, gets each ListBoxItem container through `ItemContainerGenerator.ContainerFromItem`, and takes the mouse point relative to it with `Mouse.GetPosition`. It holds that point in `correcs`, then returns early if the point lies inside the container's bounds: X and Y each at least 0, X below `ActualWidth`, Y below `ActualHeight`. The other branch loops over `SelectedItems`, pattern-matches each container into `mouseDownResult1`, and sets `IsRenameStatus` to false on its `MNodeResultExt` DataContext. Both names are unclear and hide what the values are.

I'll rename `correcs` to `position` and `mouseDownResult1` to `container`. The second loop is a separate block from the one that already declares a `container` local, so reusing that name is probably fine. Still, I need to confirm neither scope clashes with another `container` or `position` in the enclosing method, since C# rejects such shadowing. The bounds comparisons and control flow stay exactly as they are. No test is needed beyond a successful build and the existing behaviour holding.